Several controller and helper files in the web app server API are full of explicit casts that add nothing. Arguments are cast to interfaces or base types they already satisfy, `null` is cast to a parameter type, and members are reached through upcasts such as `((AbstractDocument)document).Name`. The casts make simple calls hard to read and hide what the code actually does. I want them gone so the code reads naturally, with no change in behaviour, in which overloads get picked, or in the values returned.

In this controller the redundant casts fall in four places. The parent-tag check passes `(ITypeString)parentTag` to `TagManager.IsDummyTag`. The code calls `VectorGeneralTagEnumerator` with `(Dictionary<string, string>)null`. The screen-tag lookup goes through `((AbstractEditor)editor).CreateDocument` and `((AbstractDocument)document)` to read `FullNameDocument` and `Name`. Finally, `((IComparable)prop).CompareTo(value)` decides whether to call `tag.Set()`. Each cast widens to a base type or interface the object already has, or types a null literal. They compile fine but hide intent.

The risk is overload resolution. Dropping `(ITypeString)` is only harmless if `IsDummyTag` has no other overload that an `ITag` argument would bind to more closely. Likewise the untyped `null` to the enumerator constructor must not become ambiguous. If it did the compiler would tell me, so a clean build is the first check. The quieter danger is `prop.CompareTo`: if `prop`'s static type declares its own `CompareTo` or an `IComparable<T>` overload, removing the `IComparable` cast could route to different logic. I still need to look at that type. For `CreateDocument`, `FullNameDocument` and `Name`, `GEditor` and `GDocument` must not hide the base members with `new`. Otherwise the behaviour changes even though the code still compiles.

The same cleanup runs through the helpers and other controllers. That covers `GetVectorFullName` on a `DynamicVector`, `vector.Size1`, `CanEditDoAction` with a graphic object, and `property.Value.ToString()`, so the same overload checks apply there. Tests should pin the existing results. A dummy parent tag must still stop property resolution. The screen name match must still work for names with and without '/'. `tag.Set()` must fire only when the compared value differs.